Three test classes each carry their own copy of a workaround that pokes a private static field of ConfigurationManager so that settings survive the first web-service proxy under Mono. These copies should go, and the WeChat/SMS, printing and fingerprint sign-in tests should pass without them.

Today the WeChat/SMS test calls KeepSettingsFromWebServices before it sets WeixinID. PrintTests and FingerTests run the same code from their static constructors. Each copy reads the non-public configSystem field of ConfigurationManager by reflection and creates a Co_curricular.WXWebservice.WXWebservice instance, swallowing TargetInvocationException. It then writes the saved value back. The stated reason is that under Mono the first proxy lets System.Web install its own configuration system, and after that the settings read empty. Three near-identical copies depending on a private Mono field are brittle. The cause probably needs handling once, where the proxy or the settings are set up, rather than patched per test class. Where that single fix lives still needs a look before I drop the copies.

I am taking all three out together. Any class that keeps its copy would hide whether the shared fix really holds. The WeChat test keeps its current order: it sets WeixinID, opens FrmViewQCode, and checks the ticket text in edurl. Removing the helper from that file leaves its "Under Mono…" summary sitting above RepoRoot. That comment needs a look so it does not describe the wrong method. The tests should pin down that settings still read non-empty after a web-service proxy has been created. The receipt QR path in PrintTests and the sign-in notice path in FingerTests should be checked for that as well.